The official PvP wrappers in CommonApi (team creation, recruit on/off, job listing, applications, application answers, team member info, leaving a team and removing a member) hand their callers the entire response packet. Every caller then has to dig out the one useful field and knows the packet layout. The callbacks should instead deliver just that payload: the result value for action-style calls, and the returned info list or data for query-style calls. This keeps callers away from network packet types and gives them a consistent, simpler contract across the official PvP API.

Today each official PvP method in CommonApi calls NetManager.inst.ExchangePacket with a concrete response type, such as OffisialPvPMakeTeamResponse, OPvPGetCallForJobListResponse or OPvPTeamMemberInfoResponse. Inside the delegate it forwards the whole response object straight to dst. So the callback's parameter type has to be the packet class, and every consumer unpacks it itself. The request side is unaffected: each method still builds the same request packet with the same arguments, and nothing about that needs to change.

The problem is that the packet is a transport detail leaking into UI and game logic. Each response carries one meaningful payload. OffisialPvPMakeTeamResponse, OffisialPvPRecuitFlgOnOffResponse, OPvPAppResponse, OPvPAppResSendResponse, OPvPSecessionResponse and OPvPForcedSecessionResponse expose result. OPvPGetCallForJobListResponse, OPvPappListResponse and OPvPTeamMemberInfoResponse expose infoS. OPvPRecAppResponse exposes data. I want each delegate to forward exactly that field, so dst receives res.result, res.infoS or _res.result, or res.data. The one with the unusual parameter name _res is the application-answer call, because its method parameter res already holds the answer being sent, so I keep the underscore there to avoid the clash.

I could leave the wrappers alone and add extension helpers on the packets, or make callers keep extracting fields. Either way the packet types stay part of the public contract, and every call site keeps repeating the same extraction. Doing the unwrap once, in the wrapper, is the smallest change that gives a uniform shape. Both OPvPTeamMemberInfoResponse overloads, the one taking only tounNo and the one also taking teamNo, need the same treatment so they stay consistent.

This cannot stand alone. The dst parameter types of these methods must change from callbacks taking the response class to callbacks taking the field's type, and I still need to check what result, infoS and data are declared as on each packet. Every caller also has to be updated to accept the payload directly rather than reading a member off the packet. Those signatures and call sites live outside these hunks, and the compiler will flag any I miss. A possible edge case is a caller that looks at more than one field of a response. If one turns up, forwarding a single field would lose information, so I need to check call sites for that before settling on this shape. I also should confirm whether any of these fields can be null on error responses; callers that used to null-check the packet should now check the payload.

For tests, I want each wrapper, given a stubbed exchange that delivers a response with a known result, infoS or data, to invoke dst with exactly that value and not the packet. I would cover at least one action-style call, such as team entry, one list-style call, such as the team member info overload with teamNo, and the data-carrying rec-app call. That pins down the field mapping for each shape.